In the timer tick handler and in the routine that builds index.htm, the local variable names hide what they hold. The nsFile helper is called `def`, which reads like the nsDef namespace or a default value. The string that holds the current portal ("naver" or "nate") is called `strram`, and it is unclear what that means. Anyone reading or changing how the clipping index is written has to trace each use to work this out. I want these locals renamed to say what they are, with the program's behavior left exactly the same.

Right now the timer tick creates an nsFile named `def`. It calls `findfile()` on it and returns if that fails. If the registry key opens, it reads the "Personal" Shell Folders value, appends "\\iSilo", and calls `makedirectory` and `copyfile` on the same object. The index writer creates another `def`, calls `deletefile()`, then writes the HTML header with `writefile(0, "index.htm", ...)`. It then loops over `m_arContents`. When `cont.kind` changes to naver or nate, it resets `subnum`, sets `strram`, and appends a portal heading. When `cont.subkind` changes, it appends a subkind heading. Each entry becomes a link whose path is `./` + `strram` + `/` + `subnum` + `.htm`. Any non-null return from writefile or appendfile stops the writing early.

The problem is only readability. `def` is easy to confuse with `nsDef`, which the same method uses for `nsDef.stContents` and `nsDef.eKIND`. `strram` says nothing about its purpose, and it is really the portal folder name used in the link path. I will rename the nsFile instances to `nsfile` and `strram` to `portal`. I considered a field shared by both methods, or a wider cleanup of the write-and-return pattern. Both would change structure rather than names, so I am not doing them. This is a rename only. Every call, argument, string literal and early return stays as it is.

The renames are local to these two methods, so no other file or member needs to change. I still need to make sure every use is converted, because a leftover `def` or `strram` would fail to compile rather than misbehave. The new name `portal` must not clash with any other local or field in scope, and that is worth a quick look. `nsfile` differs from the type `nsFile` only by case, which C# allows. One edge case stays as it is: `portal` starts as null, so an entry seen before any naver or nate kind still produces a link with an empty folder segment.

Because nothing changes at runtime, a test should pin down the output. Given a fixed `m_arContents` with naver and nate entries across several subkinds, the generated index.htm should match what the current code produces byte for byte. That includes the headings, the `./naver/0.htm`-style links, and the closing tags. The test should also cover the timer path: the copy into the iSilo folder should still happen only after `findfile()` succeeds.